Ice thickness from several ice time series combined through a weight map has no test coverage. Nothing checks that, with more than one series, the per-cell ice thickness at a given time is the weight-map-weighted sum of the series values. A silent regression here would feed wrong ice cover into the temperature and ice calculations. I want a test that pins this combination down for a simple, hand-checkable case.

The existing tests in this fixture cover ice series themselves, for example saving and reopening ISER and checking the values survive. None of them exercises the path where IceThickness.GetIceThickness interpolates several series and blends them per cell through IceModule.IceMap. My assumption is that the result should be the sum over series of weight times series value. I still need to look at GetIceThickness to confirm it actually does this, and whether it picks the weight period by time in map.Times.

I'll build the smallest case that proves the point. Set IceOption to 1 and NumberOfTimeSeries to 2. Add two single-row series with values 0.4 and 0.6 at day 1. Attach an EFDC_Weight map with two periods, 0–10 and 10–20, that gives every cell a weight of 0.5 for each series in both periods. The expected thickness is 0.5 everywhere, which is easy to check by hand. It would also catch failures such as using only the first series, ignoring the weights, or averaging wrongly.

Day 1 falls inside the first period. I fill both periods the same so the test doesn't depend on how the period boundary is chosen. The assertion covers every cell of IceThickness, with a tolerance of 1e-6 to absorb float rounding. No production code needs to change.